Several methods that query the device over HTTP never dispose the HttpWebResponse or its StreamReader after reading the body. The connections stay open until garbage collection runs. Repeated polling can therefore exhaust the available connections, and later requests can hang or time out. The response and the reader should always be released as soon as the body has been read, including when an exception occurs.

Right now each request method casts httpWebRequest.GetResponse() to HttpWebResponse. It wraps the response stream in a StreamReader with detectEncodingFromByteOrderMarks set to true and calls ReadToEnd. It never disposes either object. One method parses key=value lines and another cuts the text after "<ctrl>". These methods probably also set ProtocolVersion to HTTP/1.0 elsewhere, but the connection is still not given back until the finalizer runs, so under steady polling the pool can run dry. The same pattern appears in several other request helpers, and those need the same treatment. I'll wrap the response and the reader in stacked using statements. I'll declare the result string before the block and assign it inside, so the parsing that follows stays exactly as it is. I'm not calling Close() by hand, because an exception thrown partway through would skip it.

Where a comment sits between the two using headers, it is harmless: the second using is still the body of the first. The byte-order-mark detection flag stays the same, so decoding does not change. In the second method responseDataString keeps its "" initializer. A test should check that the values parsed from a CRLF-terminated key=value reply and from a reply containing "<ctrl>" are unchanged. It should also check that many calls in a row against a local stub server no longer stall once the connection limit is reached.